Today a LiveLink service started from the command line only opens the enabled windows that are marked to show automatically. There is no way to ask for one particular enabled window, such as the EasyClock time clock, at start. Stopping the service also leaves open windows behind, so the form threads and the process never end. I want to name windows at start (for example /form:EasyClock) and have them open, and I want stop to close them. That is needed for running and testing the time clock.

Right now OnStart hands every argument to LiveLinkCore after the exe path. When the core starts, each enabled form calls LoadForm only if form.AutoShow is set, and OnStop only calls _core.Stop(). Any window that is open stays open, and its message loop keeps the process alive. I'll take every "/form:" argument out, matching case-insensitively, and remember the names after the prefix. Only the remaining arguments go to LiveLinkCore, so the core never sees a /form: switch. A form then opens when it is AutoShow or when its FormType string matches one of the names. A name such as DORLEZAController that isn't an enabled form is simply ignored. On stop I close the windows by marshalling onto each form's own thread with BeginInvoke. Closing them directly across threads is unreliable under Mono. Modal dialogs go first, latest first, because ending a window's loop while a dialog is open under it would only end the dialog's loop. Non-modal windows get Application.ExitThread instead.

The test's TestService.Start needs to forward ParamArray args to OnStart. The test turns on LiveLinkConfiguration.TimeClockAvailable and starts with EasyClock and DORLEZAController. It checks that exactly one form, TimeClock, opens, and that once the service is disposed no forms remain. A Finally block resets the flag so other tests are not affected.